When a memo is copied, the new copy loses the original's day-built value. Also, image and clip paths that use forward slashes do not reduce to a bare file name. This breaks the stored names, and with them the copying and the missing-file checks. Both should behave correctly.

The copy routine in ADM moves Answer, AnswerRTF and AnsTemplate from pMemo onto NewMemo, but never DayBuilt. The copy therefore ends up with whatever default DayBuilt has, and the memo's creation day is lost. Setting it with the other fields fixes that. The image and clip copy helpers get fFileName from Util.FragAftRev(path, "\"). With a path like "C:/pics/a.png", there is no backslash to split on, so the whole path probably comes back as the "name." The result is a bad destination name under fMemo.Dir, and it does not match the names the Progress checks compare against.

I am normalising "/" to "\" before calling FragAftRev instead of changing FragAftRev itself, because other callers may depend on its exact behaviour. That means every place that derives a stored name has to do the same, so ImageQ/ImageA comparisons still line up: the Progress missing-file lists and the GWB picker text boxes. Tests should check that a forward-slash path and a backslash path give the same file name, that mixed separators work, and that a copied memo keeps DayBuilt.